Particle effects spawned when a target is clicked or dies are never cleaned up, so their clones pile up in the scene for the rest of the level. Each effect should remove itself once it has finished playing, even when its target is destroyed at once.

Today a click or a death instantiates a particle prefab (clones tagged "particle_clicked" and "particle_death"), and probably nothing ever destroys those clones. If a clone were instead tied to its target, a click that removes the target at once would cut the burst short. I want each clone to outlive its target, play out, and then go. I prefer the removal time to come from the particle system's own main duration rather than a fixed delay in the spawning code. A fixed delay would drift from the effect whenever someone retunes the prefab. It still needs a look whether the engine the tests run on honours a stop action; if it does not, an explicit timed destroy keyed to the duration is the fallback.

The tests should pin both cases. In the click test, the "particle_clicked" count must be zero by the time of the assertions, although the target vanished on the click. In the miss test, I set the death prefab's duration to 5 seconds. After the six misses, six death clones should still exist. After running the engine another 5 seconds, none should remain, which proves the lifetime follows the configured duration.